Drop group rolls are slightly off. With rates like 3000;7000, the first id wins on 3001 of the 10000 possible rolls instead of exactly 3000. Each entry's chance should match its configured weight out of 10000, so drop tables behave as designers expect.

Right now the drop roll takes `UnityEngine.Random.Range(0, 10000)`, which gives 0..9999. It adds up the weights from `RateGroup` and picks the first id whose running `sum_rate` is `>= random`. Because of that inclusive compare, each boundary roll goes to the earlier entry. With 3000;7000, the first id gets rolls 0..3000, which is 3001 values, and the second gets one fewer. Also, the result is 0 only when the roll is strictly above the total, so weights that add up to 9999 still never give 0. That off-by-one is the whole bug.

Switching the compare to `sum_rate > random` gives each entry exactly its weight in rolls. I prefer that to changing the roll range to 1..10000, because the existing comment and any other callers probably assume a zero-based roll. I'll update the comment to say the first id now covers rolls 0..2999, and that the result is 0 whenever the weights total no more than the roll. A test should fix the boundaries: 2999 gives the first id, 3000 gives the second, and with weights under 10000 a roll equal to the total gives 0. Empty rate entries are still skipped as before.